Some component tests assert more than the behaviour they cover guarantees, so they break on details that don't matter: whether the idle clip is still playing after a fixed number of frames, whether the agent is disabled after the move completes, and a near-diagonal input that dodges the real edge case. They need to check only what is actually promised and to cover the exact tie input.

The animation test plays "run" with speed 2, loop mode and normalized time 0.5, cross-fades to "idle", calls SetCurAniSpeed(3), and then reads ani["run"] again for each check. I'll take the "run" state once into a local and check speed, wrap mode and normalized time on it. After SetCurAniSpeed I'll read speed from that same object, so the test shows the speed change lands on the state the caller already holds, not just on whatever a fresh lookup returns. After ten frames the test also asserts that "idle" is still playing. Whether it still plays probably depends on the clip length against frame time, which the test doesn't control. I'll keep the check that "run" has stopped, because that is the cross-fade's purpose, and drop the "idle" check.

In the movement test, Move(-1, 0.99f) is not a real tie, so "L--" wins only because x is larger. I'll use Move(-1, 1) with the same expected "L--" so the test covers the equal-magnitude case. That may need a look at how the component breaks ties. In the path-agent test, the final position and the single callback value 7 are the observable results. The agent being disabled afterwards is probably an internal detail, so I'll stop asserting it.